The car selection screen's purchase and cash count-down code is harder to read than it should be. Cash is converted to text and parsed back on every step. A field is assigned in several places but never used for anything. Strings that are already strings are cast and converted again. The price field has an unhelpful name. I'd like this cleaned up so the purchase flow is easy to follow and safe to change later. Buying a car and the animated cash count-down must behave exactly as they do now.

Right now `FixedUpdate` counts cash down towards `updatedCash` in steps, with one branch per gap size. Every branch does the same thing. It reads `PlayerPrefs.GetInt("cash")`, subtracts a step of 500, 100, 50, 10 or 1, and turns the result into a string held in `tempCash`. It then parses that string straight back with `int.Parse` and passes it to `PlayerPrefs.SetInt`. The string does nothing. `int.ToString` followed by `int.Parse` returns the same integer, negative values included, because both use the current culture. So I can pass the subtraction result straight to `SetInt` and get the same stored value in every branch.

With that gone, `tempCash` has only one other writer: `buyFtn` sets it to the current cash just after starting the counter. Nothing reads it afterwards. The next `FixedUpdate` step overwrites it before any read, and the read there is the parse I'm removing. That makes it a dead field, so I'll delete the declaration along with its assignments. Deleting the field means the compiler flags any use elsewhere in the class. I still need to check that no other method touches it, and probably search the project in case something reaches it some other way. It is private, so that should be unlikely.

In `buyFtn`, the price and cash strings come from `((object)priceText.text).ToString()` and `((object)cashText.text).ToString()`. `Text.text` is already a string, so casting it to object and calling `ToString` returns the same reference. Plain assignment is equivalent. One edge case: if `text` were ever null, the old form would throw a NullReferenceException at the `ToString` call. The new form would throw the same exception one line later at `Replace`. The outcome is the same, so nothing changes there.

I'm also renaming `price1` to `priceString`. It sits beside `cashString` and is handled the same way, so the matching name makes the parallel clear. The field is private, so the rename stays inside this class. I'll update the affordability check and the `updatedCash` computation together. I considered going further, for example parsing the price once into an int or folding the repeated `$`/`,`/Trim cleanup into a helper. I'm holding off on both. This pass is meant to be mechanically verifiable and keep behaviour identical. A helper would change the shape of the method more than the task calls for.

The rest of `buyFtn` stays as is. The check still compares the parsed price against the stored `PlayerPrefs` cash. `updatedCash` is still the displayed cash minus the price. `startCounter` is still set to true, and the `Purchased` flag is still written right away, before the count-down finishes. The existing comments on those steps remain accurate, so they stay unchanged. The count-down branch conditions, their order and their step sizes are also untouched. Only the way each new value reaches `SetInt` changes.

A test should pin down the observable sequence. Start with 25,000 cash and a 20,000 price. Calling `buyFtn` should set `updatedCash` to 5000, set `startCounter`, and save the purchase flag. Then step `FixedUpdate` and record the stored cash and `cashText` after each step. That sequence should match what the current code produces, including the value after the first call, down to exactly 5000. A case where the price is higher than the stored cash should leave cash and the purchase flag unchanged.